The stylesheet toolbar code carries inline comments that point to an external tracker item ("Studio fix #18967"). These references mean nothing to someone reading the source and only add clutter. They should go, and the explanatory comments beside them should stay.

In the toolbar, when CheckExistOrNot(fileName) fails, the code falls back to this._lastGoodFileName if File.Exists reports that it is still there. During setup, after calling UpdateCombo, setting the combo width and loading SettingsFacade.Instance.DefaultStyleSheet into the text, the code records that text as _lastGoodFileName. Both places carry a "Studio fix #18967" comment. The comments that actually explain the behaviour sit right next to them: "cannot read back up the stylesheet" and "Save last good css file name". The ticket tag adds nothing a reader can act on.

I am only deleting those two comment lines and keeping the descriptive comments. I'm not rewording them or fixing the odd indentation on the "Save last good" line, because that would go beyond the cleanup. Nothing executable changes, so behaviour stays the same and no test is needed. At most I'd confirm that the file still builds.